Several methods in the archive/order controller use throwaway local names such as str, dl, buff, buffer, r, old and _factory, and even a Cyrillic loop variable ф. In LoadBills the parameter is just "str", which the interface declaration repeats, so a caller cannot tell that it expects a string of bill numbers. Readers have to trace each variable back to its source to understand what it holds. I want these names to say what they hold, with the public LoadBills parameter describing its content and the interface kept in step, and with no change in behaviour.

Right now LoadBills(string str, IProgressVisualizer visualizer) splits str on spaces, commas and semicolons into an array called dl and passes it to ПолучитьДанныеНакладных. The claim-based bill loader keeps the service answer in buff before adding it to a list. The defect lookup saves wc.Url into old and restores it after the call. The serial-number lookup fills a List<string> buff with product codes and joins it against the reference catalogue. GetSertificates opens a factory named _factory, which looks like a field name, stores the received Файл[] in buffer, and loops with ф. The archive-rows method keeps the document rows of a Заявка, Отгрузка or Дефектура in buff and the joined result in r, and reuses r in the bill branch.

None of this is a bug. The cost is readability. The name buff stands for several different things in the same file: a bill array, a list of codes and a list of document rows. The leading underscore on _factory suggests a member where there is only a local, which misleads anyone scanning the class. The parameter name str matters most, because it appears on the interface that callers code against and in the XML doc.

I will rename each local after its content. dl becomes numbers. The claim loader's buff becomes received, and the serial lookup's buff becomes codes. old becomes oldUrl. _factory becomes factory and buffer becomes files, with the loop variable becoming file. In the archive method buff becomes documentRows, and r becomes rows in both branches. The parameter becomes billNumbers, and the param tag and the interface declaration change to match. I considered going further, for example pulling the duplicated GroupJoin/SelectMany code into a helper or tidying the URL restore that is skipped when the call throws. Both would change structure or behaviour, and I want this change to be a pure rename that is easy to review.

Renaming the parameter in C# does have one visible effect. Any caller that passes it by name as str: stops compiling. I still need to search for named-argument uses of LoadBills. Positional callers are unaffected. Renaming the interface parameter together with the implementation keeps the two consistent, so IntelliSense on the interface shows the new name too.

I also need to watch for collisions. The outer factory variable in GetSertificates is a local inside a using block, and no parameter named factory exists in that method, so the new name should not clash. The two rows variables sit in separate scopes, one inside the if block and one inside the nested if, so they do not conflict either. The existing comments are still accurate: they describe separator handling, a null answer meaning no bills, skipped URL restore on throw, join semantics and the null returns. Only the names change.

For tests, behaviour should be identical. I would pin down that LoadBills with "12, 34" sends exactly "12" and "34" to the service and returns the count. A null service answer should leave the loaded bills empty. The archive rows should still keep unmatched document rows through the left join and return null for other item types. A clean build is the main guard for a rename like this.